The fallback to the primary screen, used when the saved monitor is missing, is written out twice in the program-launch code. One copy handles moving an already-running program and the other handles a freshly started one. Both paths should keep the same behaviour, with the fallback decided once so the two cannot drift apart when someone edits one and not the other.

Today the launch method builds the target rectangle in two places. In the branch that finds the program already running and moves it, it calls GetWindowPosition with MonitorPosition and the working area of SelectedMonitor, falling back to Screen.PrimaryScreen when SelectedMonitor is null. The branch that starts a new process and then moves it when MonitorPosition isn't Default does the same. The comment explaining the null fallback sits only beside the first copy. This is pure duplication, and a future change to the fallback could easily miss one branch.

I resolve the monitor once into a local named monitor, right after the GetProcessesByName lookup and before either branch runs. I move the comment there too, so it explains the single place where the fallback is chosen. Then both branches use monitor.WorkingArea. A small helper property would also work, but a local is enough inside one method. Resolving it earlier doesn't change the outcome, because SelectedMonitor is read at roughly the same moment. Reading Screen.PrimaryScreen when no move follows is harmless. A test should check that a null SelectedMonitor places windows on the primary screen's working area in both the already-running and the newly-started paths.